Appending a field to the shared mapped file can silently lose data. If the stored block cannot be read, for example because its length prefix runs past the end of the map, the append still goes ahead. It writes back only the new field, and every field already stored is dropped. An append should instead report failure and leave the existing contents alone.

Today `AppendToMappedFile` takes `_mutex`, calls `AppendRead()` and passes the result straight to `MappedFileStringToDict`, with `?? new Dictionary<string, string>()` as the fallback. That fallback exists so the first field can go into an empty block. A failed read probably also yields null, though, and then it reaches the same fallback. The two cases cannot be told apart after the parse, so a corrupt or unreadable block is treated as empty and overwritten with the single new field. The fix is to check `AppendRead()`'s result before parsing: if it is null, return false; otherwise parse it and keep the empty-dictionary fallback for a genuinely empty block. Changing the fallback itself would break first-time appends. I also need to confirm that the early return still releases the mutex, presumably through a finally around the body.

For the test, named maps need Windows, so I build the service with `RuntimeHelpers.GetUninitializedObject` and set `_mmf` to an unnamed 16-byte map and `_mutex` to a fresh `Mutex` by reflection. The map starts with 0xFF 0xFF 0x01, which encodes a length of 32767. That is longer than the map, so the read fails and `AppendToMappedFile("b", "2")` must return false.